The server-side stub classes in the excel.excel.server namespace reject unimplemented COM calls by throwing ComException with CustomHResult.E_NOTIMPL. That is the AddIns collection class, plus the Action, Actions, AddIn and protection-related stubs. The error code should come from the standard HResult type that the surrounding COM wrapper code already uses in its callback signatures. This keeps the server code on one consistent error-code source and lets it build without depending on CustomHResult. Callers should still get E_NOTIMPL from these stubs.

In this class, every member throws new ComException(CustomHResult.E_NOTIMPL) as its whole body. That covers release_, both add overloads, getApplication, getCreator, getParent, getCount, getItem, get_NewEnum and get_Default. None of them does real work, so the constant is the only meaningful thing here. Sibling server classes follow the same pattern. Their vtable setup already constructs new HResult() for the return slot of each VirtualMethodCallback, so HResult is clearly reachable from this namespace. Pulling E_NOTIMPL from CustomHResult is the odd one out.

I'm replacing CustomHResult.E_NOTIMPL with HResult.E_NOTIMPL in each throw and leaving everything else alone. A namespace alias or a forwarding constant on CustomHResult would also compile, but it keeps two sources for the same code alive. Rewriting the stubs to return a code instead of throwing would change behaviour callers rely on. I need to confirm that HResult actually exposes an E_NOTIMPL constant of a type ComException accepts. I also need to check that its value matches the old one, which is probably the standard 0x80004001. Otherwise clients would see a different failure code.

The same replacement has to land in the Action, Actions, AddIn and protection-related stub files, and in the other server stubs that use CustomHResult. Once nothing in the namespace refers to CustomHResult, it may be removable, but I should search the project before deleting it. Separately, the getCreator callback in two vtable classes names its XlCreator type through the relative excel.server path. That reference should point at global::excel.excel.XlCreator so it resolves the way its neighbours do. A test should call a few stubs, such as add and getItem, and assert that the thrown ComException carries the E_NOTIMPL code.